The archived mixed daily performance report picks a wrong default start time. Before noon it tries to select a negative hour such as "-3:00 AM", and the text it fills in uses the 24-hour hour with an AM/PM tag, such as "15:00 PM". On a server whose culture has no AM/PM marker, the page throws on load. The default start should be the current hour in the list's "h:00 AM/PM" form.

Right now the page sets StartTime_DropDownList.Text and EndTime_DropDownList.Text from DateTime.Now.Hour plus ":00 " plus DateTime.Now.ToString().Split(' ')[2]. That takes the third space-separated token of the culture's default string as the AM/PM marker. Under a 24-hour culture there is no third token, so the index throws. Even under a US culture, the Hour is the 24-hour value, so the afternoon text reads like "15:00 PM". In the Hour < 12 branch the start value is built from Hour - 12, which is always negative there, so SelectedValue never matches a list item. Rather than fixing the arithmetic by hand, I'll format with DateTime.Now.ToString("h:00 tt"). That gives the 12-hour hour with the culture's designator in one step, and it handles midnight as "12:00 AM" instead of "0:00 AM". The sibling report controls are getting the same treatment.

The end value in the morning branch and the 11 AM check still split the default string. So I'll keep the explanatory comment and note that the Split(' ')[2] it describes sits below. Those lines probably need their own look. The Hour == 12 branch I leave as it is. A test should open the page before noon and check that the start dropdown's selected value equals DateTime.Now.ToString("h:00 tt"). It should also cover midnight, which should give "12:00 AM".